The InputBinding wrapper no longer builds against the runtime interop layer. Every call to il2cpp_runtime_invoke in the class hands over its exception slot with `ref`. The invoke binding appears to expect that slot as an output-only argument, so the getters, the constructor, ResetState, RegisterHandler, OnBeforeUpdate and OnAfterUpdate all fail to compile. The class should build cleanly again and behave exactly as before: native exceptions still surface as managed exceptions, values still unbox the same way, and virtual dispatch still applies where it does today. Several sibling wrapper classes have the same mismatch.

InputBinding is a thin managed shell over native methods. Each member follows the same shape. It null-checks `this` through Il2CppObjectBaseToPtrNotNull, declares an IntPtr `ptr` starting at IntPtr.Zero, and calls il2cpp_runtime_invoke with a stored method-info pointer, the native object, an optional stack-allocated argument array and the exception slot. It then passes that slot to Il2CppException.RaiseExceptionIfNecessary. The value-type getters (ActionCount, ProcessOrder, Priority, Index, Weight, IsActive, IsEnabled, Source, EnabledFlags) unbox the returned object and read an int, a bool or an InputSource out of it. ResetState, OnBeforeUpdate and OnAfterUpdate first resolve the method through il2cpp_object_get_virtual_method on the live object. The getters and RegisterHandler invoke their stored pointers directly.

The break is in how the exception slot is passed. All of these calls use `ref ptr`. The invoke declaration the class compiles against probably takes that parameter as `out`, and C# will not accept a `ref` argument where `out` is required. That is a hard compile error in every method here, not a warning. The slot is output-only in practice anyway: native code writes the exception into it and nothing reads the incoming value. So `out` describes the real contract better than `ref` did.

I could add a shim overload that accepts `ref` and forwards to the `out` version. I could also change the binding back to `ref`. I am not doing either. The sibling wrapper classes (SetBulletSkillMarkerInfo, IsCertainEntityAlive, IsJoystick, IsCurrentPlayer, GetVariableFromActorAI and others) are moving to `out` at their call sites too. A shim would leave two spellings of the same call in the codebase, and changing a shared binding to fit a few callers is backwards. So I change only the argument modifier at each call in this class. I leave the method-info pointers, the argument arrays, the virtual-method lookup and the unbox reads exactly as they are. The `UnhollowerRuntimeLib` prefix on these calls also stays as it is. Whether it resolves correctly against the current runtime assembly still needs a look at build time, but that is separate from this fix.

On edge cases: with `out`, the native callee is expected to assign the slot (the compiler cannot enforce that for an extern method), so after a successful call `ptr` holds whatever the native side wrote. The existing IntPtr.Zero initialisation becomes redundant. I keep it because it is harmless and keeps the pattern uniform. The order of operations does not change. RaiseExceptionIfNecessary still runs before any unbox, which matters because after a native throw the returned pointer is not a valid boxed value. The constructor and RegisterHandler build their argument arrays before the call, and that is unaffected.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke with `ref` needs the same one-word change. I should sweep the whole project for `ref` on that call rather than relying on the compiler to surface them one file at a time. A few sibling files also carry `using` directives that go unused along the way. Dropping those is tidy, but it is incidental to this fix.

The first test is that the project compiles with no `ref`/`out` mismatch left. Behaviourally, a test should read each getter on a live binding and compare it with the native values. A native method that throws should still raise a managed exception rather than return garbage. It is also worth confirming that ResetState and the update hooks still reach a native subclass override through the virtual lookup, while RegisterHandler and the getters still call their fixed method pointers.